Local changes made while sync is stopped do not reliably reach the server at the next start. After a stopped period, the sync should upload new and changed files. It should also carry out deletes of files and folders and create new empty folders made offline. The saved tree state read at the next start must reflect what actually completed. Today that work can be silently lost across a stop/start.

In the controller, ClearRunningTasks currently empties m_pending completely. The retry list is not the only place that remembers work still to be done. If the clear happens at start, it also throws away tasks handed on after the stop, such as the ones the start-time merge produces for offline deletes and new folders. So those tasks never run. I want to tell the two kinds apart. Each PendingTask gets a FromBeforeStop flag. It is set when a task is queued while m_state is Stopped, and RaiseStateChangedEvent(Stopped) marks every task already pending. ClearRunningTasks then removes only the flagged ones, because the merge at the next start will hand on again whatever is still outstanding. I prefer this to simply not clearing, because keeping stale tasks would replay work the merge recomputes anyway. I still need to check where ClearRunningTasks is called relative to the merge, and whether tasks queued during stopping get the right flag.

The test extends ServerFilesComeDown. First it waits until the saved tree XML from SyncTreeDB.GetFileXML records y.txt and x.txt as SyncCompleted, so the next start reads a settled tree. Then, with sync stopped, it deletes a file and a folder and creates an empty folder. After restarting, it asserts that the server loses y.txt and new/ and gains emptyoff. Holds wraps the read in a catch for IOException, because the XML may be mid-write.